The grid's column and message enums have names that describe how a value once looked, not what it does, and that misleads anyone configuring columns. The "read-only text box" editor type is really the row order column. It is filled by SetOrder, is not editable, and its grid editor is a combo box. The "no sorting" and "info" names are also out of step with how the code reads. Please rename these members so each says what it means, with behaviour left unchanged.

Today `ColumnEditorType.ReadOnlyTextBox` does three things. The empty-row check skips it because SetOrder always fills it. When the grid column is built, it gets a `RepositoryItemComboBox` with `AllowEdit` false. During initialization it is taken as `_orderColumn`. None of that is a text box, and the comments have to explain the gap each time. I want the name itself to carry the meaning, so it becomes `Order`. I'm also renaming `TextBox` to `Text`, `DropDownSortMode.NoSorting` to `None`, `MessageType.Info` to `Information` and `MessageButtonsType.None` to `Default`. I considered keeping the old members as obsolete aliases, but two names for one value would keep the confusion alive.

The renames have to reach every place that uses these members. That includes designer-generated code and any saved column settings. I still need to check whether the settings store enum names or numbers, because renaming breaks anything that stores names. `ButtonsType2MBoxButtons` returns OK for `Default` before it reaches Enum.Parse, which maps by member name. So the renamed `Default` stays fine, but every other member must still match a MessageBoxButtons name. Tests should confirm three things. The order column is still ignored when deciding whether a row is empty, and it stays non-editable. The dropdown's `Sorted` is false only for `None`. For descending sort, the new ComboBoxItemCustom reverses the name comparison.